The movement code for the drifting dots/asteroids spells out zero and unit vectors by hand each frame, building them from literal components. It is noisy to read and allocates nothing meaningful. The wanted outcome is that this code reads cleanly with Unity's built-in vector shorthands, in line with a similar tidy-up of colour literals elsewhere. Movement speeds, targets and rotations must stay exactly as they are.

In DotLogic's update path, each of the three branches moves the object toward the origin with Vector3.MoveTowards. The frozen branch uses a step of 0.025 plus 0.0002 times BackUI.level. The off-screen branch uses the larger of two level-dependent expressions. The visible branch uses 0.062 plus 0.0002 times level. Every call builds the target as a fresh zero vector from literals, and the frozen branch also rotates by a literal (1,1,1). These are exactly Vector3.zero and Vector3.one, so I can substitute the built-in properties with no change in behaviour. The rest of the arithmetic and the level scaling stays untouched.

I'm keeping the (3,3,3) rotations in the other two branches as they are. There's no built-in constant for that vector, and Vector3.one * 3 is no clearer than the literal. I'm also not restructuring the branches or pulling the repeated MoveTowards out, because this is meant to be a readability pass only. The same spirit applies in GameManager's shop GUI, where an opaque white Color literal becomes Color.white. No test should see a difference: positions and rotations per frame at any level must match before and after, and the frozen drift and off-screen speed-up still move toward the origin.